In the icecream page's decoration placement, the loop that spawns extra decoration pieces around a tap uses the names `path2` and `go2` for the sprite path and the spawned object. These names say nothing about what the values are, and they make the loop harder to read next to the surrounding code. The wish is for descriptive names, with placement, rotation, texture loading and sorting order behaving exactly as they do now.

In the decoration branch, when the current util asks for extra pieces, the loop runs `count` times (2 in the branch just above). Each pass builds a StreamingAssets path from `m_curUtil.typePath`, `m_curUtil.beginIndex + m_curIndex` and `i + 1`. It then makes a new GameObject with a SpriteRenderer and parents it under `m_decorations`. It offsets the object from `mousePos` with a small random jitter and gives it a random z rotation between -18 and 18 degrees. Finally it starts `SpriteLoader.LoadTexture` and sets sortingOrder to 10. The only problem is that the locals are named `path2` and `go2`. The "2" suffix suggests they are second copies of something, probably to avoid a clash with a `path`/`go` elsewhere in the method. A reader has to work out what they mean.

I'll rename them to `piecePath` and `piece`. Those names match the existing comment about "extra pieces" and describe what each variable holds. Both are scoped to the loop body, so nothing outside the loop refers to them. I still need to check that no `piece` or `piecePath` already exists in the enclosing scope, because C# rejects a local that shadows another local. I'll leave every expression, random range and the sortingOrder untouched, and I won't reformat the mixed tab/space indentation. That keeps the change a pure rename.

There's no behaviour to test beyond the current one. After the rename the file should still compile. A tap with a multi-piece util should still spawn the same number of jittered, rotated pieces under `m_decorations`, each with sortingOrder 10.